When cargoes are dragged onto a folder in the cargo list, they land in whatever folder is currently selected, not in the one they were dropped on. Dropping onto a folder should file the cargoes there. When no drop target is known, the move should still use the selected folder.

Right now the cargo view model's Move sends every id to ServerStore.Records<CargoData>(Kind).Move with SelectedFolder?.Id. That makes drag-and-drop onto another folder in the tree land on the selection instead of the target. The account, contract and operation lists are getting the same fix. Their record moves become DropFolderId ?? the selected folder's id, and their folder moves take DropFolderId too. So I follow that pattern here: DropFolderId ?? SelectedFolder?.Id, using the drop target when there is one.

The null-coalescing keeps the old behaviour whenever no drop target is set. One thing I can't express this way: a drop onto "no folder" (the top level) looks the same as no drop and falls back to the selection. I also need to check that DropFolderId is reachable from this view model and gets cleared after a drop. If it is left stale, a later non-drag move would go to the wrong folder.

A test should pin down three cases. With DropFolderId set, the cargoes land in that folder. With it null, they land in the selected folder. And each id still gets its own result.